Several identifiers in the USV simulation code are misspelled. The angle helper is named with a stray letter in the expert controller and in both attacker agents, the move-to-position helper on the expert controller has a garbled name, and the score and time counters in the environment controller use a misspelled "current". Because the expert controller's helpers are public and called from the test suite, the typos leak into every caller. Correct spellings are wanted across all affected files so the code reads cleanly and searches for "angle" or "position" find these members, with no change in behaviour.

The expert controller exposes a public signed-yaw helper, getAgngle, which flattens both directions onto the water plane and returns an angle. It uses it in goToTarget, avoidObstacle and the danger-tagging logic. It also has a public arriveToposiotion that moves the local position toward a point at a given speed. AttackerAgent and PrireLiaAttackerAgent each carry their own private getAgngle with the same purpose. The environment controller has locals such as currnet_defender_score. None of these is wrong at runtime, but the names are typos that make the code harder to search and read.

I'm renaming in place to getAngle and arriveToPosition rather than adding correctly spelled wrappers next to the old names. The copies in the two attacker agents are private, so renaming them touches only their own IsDanger call sites. The expert controller's members are public, so every caller has to move with them. The test that compares the sign of the angle to the waypoint with the sign of the steering input calls attacker.getAgngle, and it needs updating. Other callers of arriveToPosition, or any scene or serialized references to it, probably exist somewhere and still need a look. I'm leaving the duplicated angle helpers as separate copies, since merging them is a separate change.

The environment controller's counter locals are plain renames of local variables. A successful compile plus the existing tests should confirm the change. The sign test on the waypoint angle already exercises the renamed public helper, and that test should still pass once its call is renamed, because the angle logic itself is not touched.